Two problems show up in the bundle cache. First, the static counters that track pending download tasks and responses per bundle are shared by every instance, but each update locks only that bundle's registered cache. Updates for two different bundles can therefore touch the same dictionaries at the same time, which can corrupt the counts and break commits. Second, when a committed entry is revalidated and copied forward, the copy keeps the old ETag and server times instead of the freshly revalidated ones. The result is stale metadata and needless refetches. Both should be fixed.

Right now BundleTasksCount and BundleResponsesCount are static dictionaries shared by all instances. The four places that increment or decrement them look up the BundleCache registered in CacheManager for the bundle id and do `lock (bundleCache)`. That only serialises updates for one bundle. Two threads working on different bundle ids hold different locks and can mutate the same Dictionary<string, int> at the same time. A Dictionary is not safe for concurrent writes: its internal buckets can be corrupted, and TryGetValue can miss or throw. A lost decrement would leave a bundle that never reaches zero and so never commits. The doc comment on BundleTasksCount even states this limitation.

The fix I want is one private static readonly lock object that guards both dictionaries, used in place of the per-bundle lock in all four counter methods. I considered a ConcurrentDictionary. But each update is a read-modify-write that sometimes removes the key when the count would hit zero, and the commit decision depends on both counts together. A single lock keeps those compound steps atomic more simply than juggling AddOrUpdate and TryRemove across two maps. Locking on the static dictionary itself would also work, but a dedicated object is clearer and cannot be locked by anything else. I keep the `bundleCache != null` checks, so only published bundles are counted, as before.

One consequence: CommitCacheAsync is called while the lock is held. It is not awaited, so probably only its synchronous start runs under the lock. Still, it now blocks counter updates for every bundle, not just this one. I update the comment near that call to say so, and I should check that CommitCacheAsync never calls back into the counter methods from the same synchronous path. Monitor is re-entrant, so that would not deadlock. But a commit that calls back into the counters on another thread and blocks on it would. The comments on the dictionaries and on PublishCache also describe the old per-instance locking, so they need rewording.

Separately, in the revalidation path that copies a committed entry into the staging copy, WriteCacheEntryAsync is passed entry.ETag, entry.ServerLastModifiedTime and entry.ServerExpiryTime. That discards the values the server just returned. The method already has eTag, serverLastModifiedTime and serverExpiryTime in hand, so I pass those instead. The key, OriginalUri, IsPrefetch and IsImage still come from the committed entry. I should check whether the caller can pass null for those values when the server omits a header. If it can, falling back to the entry's values might be preferable. For now I pass them straight through.

Tests should drive the counter methods in parallel across many distinct bundle ids and assert that every count returns to absent and that each bundle commits exactly once. A second test should revalidate a committed entry with a new ETag and expiry, then assert that the staged entry carries the new values while keeping the original key and flags.